When a product is saved and the user switches to a different product before the server responds, the save result overwrites whichever product is now displayed. The returned product should replace the local one only if the same product is still shown.

Right now SaveProductAsync reads the Product property inside the lambda it passes to CallApiAsync. In the success callback it then assigns the server's data to Product without any check. Because the call is awaited, Product can change while the request is in flight, probably through navigation or selection elsewhere in the view model. If that happens, the response from the old save replaces the newly shown product. SaveTraductions would then compare against the wrong values.

My fix is to capture the current product in a local before the call and pass that local to SaveProductApiAsync. In the callback I assign data to Product only if ReferenceEquals(Product, savedProduct). I use reference equality rather than an ID comparison on purpose: the question is whether the same instance is still displayed, not whether it shares an identifier. The error handler probably needs the same review. A test should start a save, swap Product before the response arrives, and check that the new product is not overwritten. It should also check that the normal case still takes the server's data.